The block that builds the rectangular outline in this airport drawing code is hard to follow. Its corner points are called rectpoints, ppoints2, ppoints3 and ppoints4, and its edges are baseline, baseline211, baseline212 and baseline22. Nothing in those names says which corner or which side each one is. That makes it hard to check that the four edges really close the rectangle, and easy to swap corners by mistake when someone edits it later. I want the names to say which corner and which side each one is. What gets drawn must not change at all.

The code first computes four coordinates, leftTop, rightTop, leftBottom and rightBottom, using CoordinateHelper.CalNextCoordinateByAngle. It wraps each one in a locked BasePoint that takes this.ShapeColor. It then builds a MultiLine holding four BaseLine segments and adds that group to ListShapes. The coordinate variables already have meaningful names. The objects built from them do not: rectpoints wraps leftTop, ppoints2 wraps rightTop, ppoints3 wraps leftBottom and ppoints4 wraps rightBottom. The edge names baseline, baseline211, baseline212 and baseline22 look like leftovers from some numbering scheme and carry no meaning. To confirm that the edges close the rectangle, a reader has to map each ppoints name back to its coordinate by hand.

My plan is a local rename and nothing more. Each BasePoint takes the name of the coordinate it wraps plus a "Point" suffix, giving leftTopPoint, rightTopPoint, leftBottomPoint and rightBottomPoint. The edges become topEdge, rightEdge, bottomEdge and leftEdge, and the group becomes outline. With these names, the comment above the block about closing the rectangle can be checked just by reading the constructor arguments. I considered pulling the repeated "new BaseLine, set bLock, set ShapeColor, add to Lines" sequence into a helper or a loop over corner pairs. I decided against it for now. A rename cannot change behaviour, and a restructure would make review harder for this one block without much gain.

The rename has to keep every argument in place. The edge order inside the MultiLine stays top, right, bottom, left. Each edge's endpoint order also stays as it is, and the left edge still runs from leftTopPoint to leftBottomPoint, not in the reverse direction. If anything draws or hit-tests lines by direction, flipping that would be a real change. The group's ShapeColor still comes from color while each edge and corner uses this.ShapeColor, and I leave that exactly as it is. I also leave the geometry inputs alone: the btmC and topC arguments and the asp - 90 angle. Mistakes here would be easy, because the new names sit right next to the coordinate names and the two sets differ only by a suffix.

All of these identifiers are locals inside this block, so no other code refers to them. I still need to check that none of the new names clashes with another local in the enclosing method. Names like outline or topEdge are plausible elsewhere in a drawing routine, and a clash would be a compile error rather than a silent bug, but it is worth checking first.

Any test should show that the output is unchanged. After this branch runs, ListShapes should gain one MultiLine. Its bLock should be true and its ShapeColor should equal color. It should hold exactly four lines in the same order, each with the same endpoint coordinates as before, bLock true and this.ShapeColor. Capturing those endpoints for a sample input before and after the rename and comparing them is enough to catch any swapped corner.